On the received-cheque form, opening the saved-accounts dialog and closing it without double-clicking an account wipes the account fields. The holder name, bank, city, branch and account number the user typed are replaced with whatever the dialog last held. Closing without a pick should leave those fields as they are. Dialogs opened from this form should also be cleaned up once closed, because undisposed dialogs have crashed the program under Mono. The insert should not leave its command or connection open if it fails.

Right now the saved-accounts button shows frmKayitliHesapEkle modally and then always copies its static fields (hesapsahibi, bankaadi, bankaili, subeadi, bankahesapno) into txtHesapSahibi, cmbBankaAdi, txtBankaili, txtSubeAdi and txtHesapNo. It does this however the dialog was closed, so cancelling overwrites what was typed. The dialog's double-click handler clears these statics in its catch path. I expect they are also empty unless an account was actually double-clicked, but I should confirm that no other path leaves a stale value. If that holds, I can guard the copy with "hesapsahibi is not empty" and don't need a DialogResult protocol. A DialogResult check would mean changing how the dialog closes in every path, while the statics already carry the signal. The verilen-çek form does the same thing and should get the same guard.

Both this dialog and frmBankaEkle are shown with ShowDialog and never disposed. A closed modal form is hidden, not disposed, so under Mono it gets finalized later, and that has crashed the program. I'll call Dispose right after ShowDialog returns, and read only the statics afterward, never the form's controls. In the bank case the list rebind happens after the dialog closes and queries the database, so disposing first is fine.

The insert currently calls ExecuteNonQuery and then disposes the command and closes the connection. An exception would skip that cleanup, so I'll move the dispose and close into a finally block. A test should cover three things. A cancelled account dialog, and a double-click in an empty filtered list, both keep the typed holder name. Both dialogs report IsDisposed after the button returns. No connections remain open afterward. The dialog's own kayit_goster and double-click catch blocks also need to close their connection, or that last check fails.